The plug-in test harness drives Manage Data in a way a user never does. It calls the view's settings save directly, without the dialog ever being shown or its Close button clicked, so saving on close is never exercised. The harness also cannot keep the dialog open to inspect its controls across project loads, such as whether the date filter comes back after a project without dates. Separately, the test container reads the shipped hatch style file rather than a private copy. Tests should run the real Close path, allow the dialog to stay open, and work on their own copy of the hatch styles.

Today the ManageData helper in PluginJob opens the IManageDataView/ManageDataPresenter pair, loads the project, adds its boreholes to the drawing, sets ActiveDocument to the test document and then calls view.SaveApplicationSettings() directly. The form is never shown and no button is pressed. That bypasses the path a user takes. I am moving the settings save into btnClose_Click, so the old direct call would skip the handler I want to cover. It also means a test cannot keep the dialog alive to check its state after another OnFormLoad. One such check is that a project with dates re-enables the begin and end date controls that a dateless project disabled.

So ManageData takes an optional keepOpen flag that defaults to false, which keeps existing callers unchanged. It shows the form before OnFormLoad, so the controls live as a shown window would. Unless keepOpen is set, it presses the button whose text is "Close". I considered calling btnClose_Click through reflection or making it internal. Clicking the actual Button through PerformClick is closer to what the user does and stays independent of the handler's name. The button lookup is a small static Click helper. It searches the form's controls one level deep, the top-level controls plus their direct children, so it covers a button inside a group box. It uses Single, so a missing or duplicated "Close" fails loudly. A button nested deeper would not be found, and that probably needs a look if the layout changes.

For the hatch styles, the Application.config rewrite already redirects the shipped %PROGRAMDATA% path to ProgramData. I copy GeologyHatchStyle.config into the temporary data directory and replace its shipped path with that copy before the general replacement runs. The order matters: the general shipped-to-ProgramData replace must not rewrite the path first. This way a test that edits hatch styles cannot alter the source file.

A test should pin down the date filter behaviour. Open with keepOpen, load a project without dates and expect the four date controls disabled, then load one with dates and expect them all enabled. Every other ManageData caller now goes through Close and SaveApplicationSettings, so those tests confirm the save still happens.